The tree tests no longer compile. The test for removing a wallpaper whose file another list still uses declares a local variable whose name is a reserved word in VB. The test project should build again, with this test checking exactly what it checks now.

In the tree test, after `CloneList("Default", "Copy")`, I take the first wallpaper under the examples category into a local named `shared`. I select it and confirm removal with "Yes". Then I check two things: the file still exists, because the copied list uses it, and the category drops to 3 nodes. VB is case-insensitive, so `shared` is the `Shared` keyword. The declaration does not compile, and that stops the whole test project from building, not just this test.

I could escape the name as `[shared]`, but that is easy to miss and awkward at every use. I'll rename the local to `sharedWallpaper` at each use: the declaration, the `SelectedNode` assignment, and the `Filename` check. The assertion messages change wording along with it. The logic stays the same. The test should still confirm that the file a second list uses survives removal while the node goes, leaving 3.